Several small helpers in this module use generic local names such as num and ptr, even though each one holds something specific. It might be an allocation marker, a computed HRESULT, a list node, an array index or a BSTR data block. Readers have to work out from the arithmetic what each variable means, and that slows review of the pointer-offset code. I want these locals to carry names that say what they hold, matching how the module's startup and shutdown code is being tidied. Behaviour must stay exactly the same.

The helpers work, but their locals hide their meaning. In the freeing routine, num is the int read 8 bytes before the caller's pointer and compared with 56797u to decide whether to call free. In HRESULT_FROM_WIN32, num is the result: x passes through when (int)x is zero or negative, and otherwise it becomes the low 16 bits OR'd with facility 7 and the failure bit. PtrListGetAt casts the position to a CPtrList.CNode* called ptr, throws through AfxThrowInvalidArgException when it is null, and returns the address 8 bytes in. WordArrayAdd reads the current size from offset 8 into num and passes it to WordArraySetAtGrow as the index. The BSTR release path copies @this into ptr before the deleting destructor runs.

So each local gets a name for its role: marker, hr, node, index and data. I am keeping the change to renames only. I could also replace the magic numbers with named constants, or drop the redundant copy of @this in the BSTR release. Either would go beyond a naming cleanup and make the review harder to check. The existing comments already explain the 8-byte header and the facility bits, so the code stays readable without those changes.

Each variable is local to one method, so nothing outside these bodies refers to it. I still need to check that no new name collides with a parameter or another local in the same scope. In PtrListGetAt the parameters are @this and position, and in WordArrayAdd they are @this and newElement, so node and index are free. The casts and the int-based pointer arithmetic stay exactly as written. The comparison, the masks and the return values keep their types. The module's initialization and cleanup code gets the same kind of rename (lastDomain, counted, lockObject, list), so the style stays consistent, and I must update the comment there that names the old flag.

No test should notice a difference. The checks worth keeping are that HRESULT_FROM_WIN32(5) still yields 0x80070005 and that zero passes through unchanged. Beyond that, it is enough that WordArrayAdd returns the prior size and PtrListGetAt still throws on a null position.